When a build action property value contains a space, it is passed to the tool as a bare "-D:name=value" argument. The command line then splits it or misreads it. Values with spaces need wrapping in double quotes, unless the user has already quoted them. The logged masked command line must be quoted the same way.

In ProcessProperties each expanded property becomes a MaskedString. Its real form and its masked form are both built with string.Format("-D:{0}={1}", ...), and the pair goes to arguments.Add. Nothing looks at whitespace. A value like a path with a space in it yields an argument that the called tool probably reads as two tokens. I want one small static helper that builds the "-D:name=value" text. It wraps the whole argument in double quotes when the value contains a space, and skips that when the value already starts and ends with a double quote, so a user's own quoting is not doubled. I quote the whole argument rather than just the value so the switch and the value stay one token.

Both the real and the masked value go through the same helper. That keeps the logged line consistent with what runs. The catch is that the masked text may differ from the real one in whether it has a space, so the quoting of the two forms can differ. I accept that. Only a plain space triggers quoting; tabs do not. Tests should cover a value without spaces left untouched, a value with spaces wrapped, and an already-quoted value left as it is.